The update check reads the date of the last check from the registry, and it throws when the stored value cannot be parsed as a date. A bad or corrupted value should not crash the check. It should simply count as "no recent check", so the update check goes ahead as normal.

Right now the code converts the registry value `oDate` to a string. If that string contains a "." it calls `DateTime.Parse` with the current culture; otherwise it uses `CultureInfo.InvariantCulture`. It then compares `DateTime.Today - lastCheckForUpdate` against `m_nDays` and closes the key and returns early if the last check was recent. `DateTime.Parse` throws `FormatException` on any value it can't read. That covers a value written under another culture, a manual edit, or junk, and the whole check fails.

I'll switch both branches to `DateTime.TryParse` with the same culture choices, keep the parsed result in a boolean, and require it before the early return. On failure we just fall through and run the check. I'd rather not wrap everything in a try/catch, because that could also hide unrelated errors. I'll reuse `strDate` instead of calling `ToString()` twice. Tests should cover three cases: an unparsable value lets the check run, a recent valid value still returns early, and an old valid value still runs the check.